The test methods in GameTests and ExtensionsTests begin with codes such as G1_, G9_, G15_, U2_U3_ and U4_. These codes mean nothing to a reader. Some repeat (two G9 tests, two G15 tests), one method carries two codes, and G17 sits between G7 and G8. The codes also make the test runner's output noisy. One test, G19_SmallParts, has a name that says nothing about what it checks. I want every test named only by the behaviour it covers, so that a failure in the runner explains itself.

Right now every test method in GameTests starts with a G-number, and every test method in ExtensionsTests starts with a U-number. The rest of each name is already a readable sentence, for example G5_TappingThePlanetLaunchesEveryIdleRocket or U5_TheSoftMaskFollowsTheCooldown. The prefixes add nothing a reader can use. They are not unique: G9 covers both the bonus generator test and the bonus spawner test, and G15 covers both the unmet-condition theory and the mega-rocket test. They are not in order either, because G17 sits between G7 and G8. PressingACellSelectsIt carries two codes, U2_U3_, since one theory runs over two views. Whatever list these codes once pointed at, the names should not depend on it.

The simplest fix is to drop the prefix and keep the sentence that follows it. I considered renumbering the tests so the codes are unique and in order, which is what the current layout seems to invite. That would keep the noise and would need upkeep every time a test is added or moved. Plain behaviour names already sort and group well enough in the runner, so I drop the codes entirely.

Dropping the prefixes leaves one name empty of meaning: G19_SmallParts would become just SmallParts. I rename it after what the body actually checks. It starts by asserting that the BuyRocket price text reads "$40", and goes on to the wall's turn and to the list stopping at its start. The new name is TheBuyPriceShowsTheWallsTurnAndTheListStopsAtItsStart. It is long, but it matches the other sentence-style names. A failure in it now points at the three things it checks.

I need to watch for name collisions. Where two methods shared a code, the sentence parts already differ. BonusGeneratorFillsEveryPointThenRefillsATakenOne and BonusSpawnerAddsOneAPassWaitingLongerAsPointsFill stay distinct. So do TheFirstUnmetConditionFliesUp and WithEveryConditionMetTheMegaRocketFinishesTheLevel. No two methods end up with the same name, so the C# still compiles. The Theory methods keep their InlineData attributes and parameter lists, so each data row still runs under the new name. No test body changes. The change is purely about names.

Anything outside these classes that refers to a test by its old name will stop matching. That includes a runner filter in a build script, a note in documentation, or a skip list. Those places still need a look, and a search for the old prefixes, such as "G1_" or "U4_", across the repository should find them. I apply the same treatment to both test classes so the naming stays consistent everywhere.

The check I care about is that discovery stays the same. The runner should find the same number of facts and theory cases as before, all should pass, and only the display names should differ. No new test is needed, since behaviour is unchanged. The existing tests already pin down what they covered. The only thing worth confirming is that none was lost or merged by a rename.